Some local variable names in this code no longer say what they hold. In the anchor-finding routine, `widestY` is really the last row of the search band, and `best` is a row index. In the slot-mapping routine, `miner` is a table of slot indices. Readers have to trace the logic to find out what each one means. The variables should be renamed so their purpose is clear, with no change in behaviour, so the code is easier to read and review safely.

The anchor routine picks a row. It sets `minSpan` from the opaque width, then scans from `minY` up to a capped row. That cap is stored in `widestY`, the smaller of `maxY` and `minY` plus a 30% band with at least 4 rows. The scan stops at the first row whose opaque width reaches `minSpan` and records that row in `best` and its midpoint in `bestMidX`. The name `widestY` is misleading, because it is the upper limit of the search and not the widest row. `best` also gives no hint that it holds a y coordinate, while its sibling `bestMidX` names its axis. In the slot lookup, the array `miner` holds slot numbers indexed by miner k, so reading `miner[k]` suggests a miner object.

I am renaming them to `searchMaxY`, `bestY` and `minerSlots`. That matches the existing comments, which already describe a searched band and a mapping from miner k to a slot. I am only renaming. I am not restructuring, for example pulling the band computation into a helper, because the goal is readability with zero behavioural risk. Every use of each variable has to change together: the loop bound, the assignment inside the loop, the returned Vector2, and the length check and index in the slot lookup.

Behaviour must stay identical, including the fallback to `minY` and the midpoint of the full extent when no row qualifies, and the false return for k outside 0 to 5. Existing tests, if any cover these routines, should pass unchanged. Such tests would pin the returned anchor for a known image and the slot values for k from 0 to 5.